The data-loading code around time cards and the progress display is full of explicit type conversions that do nothing, such as converting a value to the type it already has. They clutter the code and hide which conversions really matter. I want them gone across these report and data classes, with every computed value and displayed percentage unchanged.

Two spots in this file carry redundant casts. When a time-card row is loaded, tc.Hours gets an explicit (float) around pub.sr.DBNullToZero(dr["Hours"]). That helper probably already returns a type that assigns to Hours without an explicit conversion, but I still need to confirm its return type. If it returns double and Hours is float, dropping the cast would not compile. The progress update builds lblCurrentPercent from (float)pbCurrent.Value / (float)pbCurrent.Maximum * 100. Because the numerator is already float, the division is floating-point without the second cast. That means only the cast on Maximum can go. The cast on Value must stay, or the expression becomes integer division and the label shows 0% until the bar is full.

The same cleanup applies in the sibling classes: the progress-label expressions, the CalcMarkup and CalcGrossProfit assignments, the TechRate1 conversion, and the Int32 count assignments. Each one can only be dropped if the source type already converts implicitly to its target. Behaviour with a zero Maximum is the same as before. A test should check that the percentage text and the loaded Hours match the old output for typical, null and boundary rows.